This service still imports the VELRANEX2012 namespace and casts the decompressed filter to VELRANEX2012.SeekCondition, while the rest of the web services now use CCS2012. The service should use the same query-condition type as its sibling services. That way the project builds and clients' filters deserialize consistently across all services.

Right now this file has a using directive for VELRANEX2012. The filter download path decompresses tFilter through _zip and casts the result to VELRANEX2012.SeekCondition. getRegWinningDetail and getRegWinningSum both take that type too. The other services now import CCS2012, and SeekCondition is defined there alongside Pubvar. Left alone, this file is the odd one out. If VELRANEX2012 is no longer referenced, the file probably won't compile, and a cast to a different type than the one the client serialized would probably fail at runtime.

The fix is a namespace swap. I change the using directive, the cast and the two helper signatures to CCS2012.SeekCondition. I keep the fully qualified names rather than bare SeekCondition, to match what's already there. Any other VELRANEX2012 references in this file still need a look, such as other helpers or member declarations. A test should pin down that a compressed CCS2012.SeekCondition sent as tFilter decompresses and casts successfully, and that the two getRegWinning queries still build their where clauses from it.